The logger's database connection fails or is misconfigured when the login values from UnicornLogin contain characters such as semicolons, equals signs or quotes. It should connect correctly whatever the user, password, server or database values hold, still with the 3-second timeout.

Right now the logger builds its connection string with string.Format, splicing login.User, login.Password, login.Instance and login.Database straight into "key=value;" pairs. It also adds Trusted_Connection=no and a connection timeout of 3. Nothing is quoted or escaped. A password containing ';' or '=' therefore ends the value early or adds a stray keyword, and the SqlConnection either throws while parsing or connects with the wrong settings. I could hand-quote each value, but the escaping rules for quotes inside quoted values are fiddly. SqlConnectionStringBuilder already does that quoting, so I'll set UserID, Password, DataSource, InitialCatalog and ConnectTimeout on it and pass its ConnectionString to the SqlConnection.

I'm dropping the explicit Trusted_Connection=no. The builder's IntegratedSecurity should default to false, so SQL authentication ought to stay in effect, but I'll confirm that. The comment about the 3-second timeout still holds. A test should build the connection string from a password containing ';', '=' and quotes, parse it back, and check that every value comes back intact and the timeout is still 3.